Opening the map scene on its own, without starting from the menu, should work as a self-contained playground. Its battles should be simulated and should grant rewards. Nothing should be written to disk and no run should be counted. Reaching the finish node should reload a fresh map with resources and deck reset. The console player and test host should also be able to boot straight into a named scene.

Today GameHost.Start always loads "MenuScene", so neither tests nor the console player can enter MapScene directly. I'm giving Start an optional scene name that defaults to "MenuScene", and the console player passes its first argument through. In standalone mode MapManager reaches the finish node and reloads the active scene. The GameManager created for that mode survives the load, so the next map would probably finish as a real run. I'm destroying GameManager.Instance's object just before reloading. That is simpler than teaching a leftover manager to notice the reload. Standalone mode also needs a RunData and a GameConfig to work from. I'm having MapSceneBuilder wire them in as standaloneRunData and standaloneConfig from Resources, so the builder doesn't have to fake a menu path.

The test boots "MapScene" and checks the HUD shows "100 / 100" blood and a deck of 9. It forces the nodes on the path to be battles and walks to FinishNode. Along the way it checks that shards rise above zero and the deck reaches 10. After the finish it expects a new Map with a Start icon and a state of 0 shards and 9 cards. It also expects runsCompleted to stay 0 and no Saves directory to be created.